In the barcode label print form, changing the reduction ratio does not change the size of the preview. Picking 200 instead of 100 should make the preview about twice as wide. The drawn image should also match the picture box, so users can judge the printed size by eye.

Today the preview in the barcode label print form probably keeps one fixed size whatever the reduction combo says. Either Picture1 is never resized when Combo縮小率 changes, or it is resized but the bitmap behind it is drawn at the old size. The likely cause is that the combo's change handler redraws without resizing. A cheaper fix, such as setting the picture box to stretch the old image, would make the box look right but leave a blurry bitmap. So the redraw has to size both the control and the image from the chosen ratio. The form code itself still needs a look.

A test should open the form on fresh data and select "100", then "200". It should check that Picture1's width roughly doubles, allowing a couple of pixels for rounding. It should also check that Picture1.Image.Width equals Picture1.Width, so the image is not a stale bitmap inside a bigger box.